Several Android client helpers that return the selected profile, container type, manifest container type or unit of measure from a spinner store the element in a local variable and then immediately return that variable. This adds noise and trips the style analyzer. The helpers should return the element directly, with identical behaviour, consistently across the client.

Each getter reads `list.SelectedItemPosition`, checks it against the bounds of the backing collection (`_profiles`, `containerTypes`, `manifestContainerTypes`, `unitsOfMeasure`), assigns the indexed element to a temporary such as `profile`, `type` or `item`, returns it, and otherwise returns null. The temporary serves no purpose: it is not logged, inspected or reused. So I fold the indexer into the return statement. I keep the explicit bounds check and the fallthrough `return null` rather than reshaping the method into a ternary or a LINQ `ElementAtOrDefault` call. That keeps the refactor minimal and easy to review. The same pattern appears in sibling activities, the service's `OnBind` and an adapter property, so I apply the same inlining there for consistency.

Behaviour must not change. The units-of-measure getter here checks `selectedIndex > 0`, while the comparable one elsewhere uses `>= 0`. I leave that comparison untouched because this is purely stylistic, but it probably deserves a separate look. Existing tests for out-of-range and in-range selections should keep passing unchanged.